In the PPT popup, each time a file is opened the screen is logged in again, but the previous login is never ended, and closing the form doesn't end it either. Logins to the LED screen pile up. Each opened file, and closing the form, should release the earlier login so that only one login stays active at a time.

When a presentation is opened, the code sets totalCount and pptLists from ppt.Slides. It then calls NetCommSecondGeneration.net_login with the screen's ip and tcp_port and the second-generation user and password, and stores the handle in loginPtr, which OnPre and OnNext reuse for updates. Opening another file overwrites loginPtr without logging out, so the old session is leaked. OnDisposeOpenPPT closes the presentation and quits PowerPoint but never touches loginPtr, so the last session leaks too.

I keep one handle per opened file rather than moving the login to form load, because the ip and port come from screensendinfo. The fix is to call net_logout on the existing handle before logging in again, and also in OnDisposeOpenPPT before closing ppt. Both calls are guarded by loginPtr != IntPtr.Zero so that a never-opened form or a failed login is skipped. I probably should also reset loginPtr to zero after logging out, so a second dispose path doesn't log out twice. That still needs a look. A test should open two files in a row and then close the form, and confirm the screen sees exactly one logout for each login.